The console demo stops after sign-in and listing the main menu. It never shows the main workflow of the system: a user registers a request, files a change request (RDC) against it with dated detail lines, and sends it to QA. Someone reading or running the demo has no example of that flow, or of how to list the RDCs that involve the signed-in user. The demo should go on to walk through that flow and print the resulting RDCs, with each one's state and QA send date.

Right now the script signs in, grants the profile its root menu, and prints the main menu entries. Nothing in it touches requests or RDCs, even though BLSolicitud and BLRDC exist. The data layer's IngresoRDC inserts the RDC and numbers its detail rows 1..n in one transaction, then leaves the new Cod_Rdc on the entity. That is what lets the demo chain calls without looking the key up again.

I plan to make a BESolicitud for the signed-in user and save it with BLSolicitud.Nuevo, then use its Cod_Sol for a BERDC. The detail goes in as a DataTable with Des_Det, Fec_Ini and Fec_Fin, because IngresoRDC reads those columns by name. I'll type the two date columns as DateTime. The tests show that badly formed detail makes the BL throw ManagerBusinessException, so the demo should pass clean values. I'll add two lines with dates in order, "Análisis" then "Construcción", and set the RDC's Fec_Ini/Fec_Fin to cover both.

Next, ActualizarFechaEnvioQA on the new Cod_Rdc. Then I'll list everything with ObtenerTodosLogueados(UsuarioId, 0). It matches any role column, and Cod_Usu is one of them, so the new RDC shows up. Passing 0 means no filter by Cod_Rdc, so RDCs the user created in earlier runs show up too. That's fine for a demo.

The tests are where the real checking happens: detail numbering, that the insert is all-or-nothing, the role-based lists, and that an RDC moves into the QA lists after the send date is set. The demo only needs to build and show the flow end to end.